The older facility overview misbehaves in three ways. Opening it on a project marks that project as changed, although nothing was edited. After File → Load, the Start projection button is not offered for the loaded project. And moving the trajectory's X, Y or Z sliders does not reach the project: the rotation axis, the object, the source and the detector stay where they were. Opening the view should leave the project untouched. A loaded project should offer Start. The sliders should move the rotation axis with the object in X and Y, and the source with the detector in Z, keeping their distance.

In the overview's load, `ProjectChanged` is registered for "DISABLE_MENU", which File → Load sends, while `DisableAllButtons` listens to "DISABLE_ALL_BUTTON". That message probably never arrives on the load path, so the toolbar is never brought into line with the newly loaded project, and Start projection stays off. I'll register `DisableAllButtons` for "DISABLE_MENU" too, ahead of `ProjectChanged`. The messenger should then call it first and `ProjectChanged` last, so the buttons, Save included, end up matching the loaded project. I still need to check that the messenger keeps registration order and allows two handlers on one message. I'll keep the old registration out, since nothing else seems to rely on it, but that needs a quick search.

The spurious "changed" flag comes from the limits code. It sets `Limits` and then a start position on `m_trajectoryPositioner`, and the positioner reports each value as a `PositionChanged`. Simply displaying the project therefore goes through the same path as a user drag. I could unhook the event handler around those calls, but `m_facilityManager` already has an `InitMode` notion. I'll set it before the limits are assigned and clear it after the position is set, and the handler returns early while it is set. That keeps a single guard that other code can also consult.

The handler today only forwards the position to `m_facilityManager.TrajectoryPosition`, so the project model never learns of the move. It should write the values back in the same way the limits code reads them. X and Y go to `TrajectoryClass.RotationAxisPosX/Y` and to `PhantomClass.TranslX/Y` together, so the object travels with the axis. Z goes to `Source.TranslZDir`. The detector's `TranslZ` becomes Z minus `Utils.FocusDetectorDistance / 10 * m_fAxisUnits`. That expression undoes the scaling applied when the distance was computed, so it is the source-to-detector difference in project units and the distance is preserved. I'll round each value to `POSITION_PRECISION` so that the numeric fields and the model agree. Then I'll call `SetProjectChanged(true)` and `ResetPoints()` so the views redraw from the new places.

The drag path in the side view goes through the facility manager. It already marks the project changed, so the slider path must only add model updates and not disturb the drag.

The test should first clear the changed flag, open the overview and assert that the project is still unchanged. Next it loads the example project and asserts that Start projection is enabled. It then keeps the existing drag assertion. Finally it sets the positioner's X field to 3.5 and its Z field to 60 and checks four things: the rotation axis X is 3.5, the phantom X is 3.5, the source Z is 60, and the source-to-detector distance equals the value from before, to two places. A shared `Example` path helper keeps the second load test consistent.